The fixed asset forms no longer build against the current shared libraries. The grid control in VarCom10 exposes its cell-formatting and detail-invoked events as OnFormatCell and OnDetailInvoked. It no longer has the older V-prefixed names. Several helper and string-list namespaces have also been renamed or dropped, including the IGF ones and VNomledgerHelpers. This file and its sibling frames need to compile and keep their grid formatting handlers wired up. Otherwise the disposal and depreciation-base grids lose their custom cell formatting.

Right now this frame imports VarCom10.IGFUtils, IGF.Framework and VNomledgerHelpers. In InitializeComponent it hooks FullDisposalGrid and DepreciationBaseGrid to VOnFormatCell. The other hookups on these grids, OnCanEditCell and OnGetFormatType, already use the unprefixed names. So the grid type probably now exposes only OnFormatCell, and the leftover VOnFormatCell subscriptions are what break the build. The using directives point at namespaces that have probably been consolidated, with the framework under VWE.Framework and the helpers under NomledgerHelpers.

The fix is to retarget rather than rewrite. I subscribe the same handlers, FullDisposalGridVOnFormatCell and DepreciationBaseGridVOnFormatCell, to OnFormatCell, still using VarCom10.OnFormatCellEvent as the delegate type. The handler method names keep their V in the name. Renaming them would add churn across the handler bodies for no gain. Adding a VOnFormatCell alias on the grid would also work, but it would keep the old name alive, and the sibling frames are moving to the unprefixed names too. I replace the two IGF usings with VWE.Framework and switch VNomledgerHelpers to NomledgerHelpers. I still need to check that nothing left in this file depended on types that only IGFUtils provided.

The same mechanical rename has to happen in every frame that touches these grid events. That includes VOnDetailInvoked on SplitGrid, CostCentreGrid and the DepreciationAreasGrid controls, plus VOnFormatCell on AnalysisCodesGrid. Their usings change to match. A check should confirm that the project compiles. It should also confirm that opening this frame still runs the formatting handlers for both grids, for example that cells still render with their custom formats.